On the result screen, play times with fewer than 100 milliseconds show the wrong fraction. A time of 75.03125 seconds shows as "TIME 01:15.31", which reads as 15.31 seconds instead of 15.031. The millisecond part should always show three digits, so "TIME 01:15.031". Otherwise players compare results and see times that look wrong.

SetPlayTime turns the seconds into a TimeSpan through FromMilliseconds(p * 1000). It then formats Minutes, Seconds and Milliseconds with "{0:00}:{1:00}.{2:00}". A custom "00" specifier only sets a minimum of two digits. So 250 ms prints as "250", which is why the existing 75.25 case passes. But 31 ms prints as "31", and after the dot that reads as 310 ms. The comment next to it even says three digits can appear, so two was only ever a floor. The fix is to pad the millisecond slot with "000". Minutes and seconds keep "00". I'll also reword the comment to say milliseconds always take three digits. I'm not adding any other rounding or truncation, because TimeSpan.Milliseconds already stays within 0 to 999.

For the test, I add a third ranked player, "Cy", with PlayTime 75.03125. That value is exact in binary floating point, so it should become 75031 ms and 31 in the millisecond part. I assert that the third row shows "TIME 01:15.031". The existing "TIME 01:15.250" assertion stays as a check for three-digit values. I should still check that Cy actually lands in items[2] given how the rows are ordered.